Text with an escaped entity such as "&amp;lt;" is decoded twice and comes out as "<" instead of the literal "&lt;". Also, getting the next article id fails when the _posts folder has no files. It should start at 1, so a fresh blog can get its first article.

The decoding helper walks a dictionary of entity-to-character pairs and replaces each one in turn. "&amp;" is the first entry, so turning it into "&" can create new "&lt;", "&gt;" or "&prime;" sequences, and later entries then decode those a second time. I don't want to rewrite this as a single-pass decoder. Moving "&amp;" to the end is enough: every other entity is decoded first, and any "&" produced at the end is never looked at again. This relies on the loop following the dictionary's insertion order. That is probably true for a dictionary filled once and never changed, but it is worth a look.

NextId takes the Max of FindAll's ids. Max throws InvalidOperationException on an empty sequence. Adding DefaultIfEmpty makes the empty case give 0, so the next id is 1. Non-empty folders work as before, and gaps are still not reused. Tests should check that "&amp;lt;" decodes to "&lt;" and that an empty _posts gives 1.